Execute2 in CustomActiveObjectProxy casts doneCallback to object before its null assertion, unlike the neighbouring assertions on dispatcher and servantMethodName. The cast is noise and makes readers wonder why it is needed. This is part of a readability cleanup and should not change behaviour.

Execute2 checks its arguments with Assertion calls. dispatcher goes straight into ALWAYS_NOTNULL, but doneCallback is first cast with (object). A callback is a reference type, probably a delegate, and ALWAYS_NOTNULL probably takes an object parameter. If so, the conversion is implicit and the cast adds nothing, so the null check should work the same without it. I still need to confirm that ALWAYS_NOTNULL has no generic overload or other overload that a typed argument would bind to instead. Otherwise dropping the cast could silently change which method is called. If there is only one signature, the compiled call is the same.

This belongs to a wider tidy-up. Elsewhere, a test file's unclear p4 variables become command, and the operation builders return from Activator.CreateInstance directly instead of going through a temporary variable. None of these edits should change behaviour. Existing tests that run Execute2 should still pass, and passing a null doneCallback should still fail the assertion with the same "CustomActiveObjectProxy.Execute2.doneCallback" message.